With no lives left, tapping Play on the main menu still opens the play window, and the player only finds the lives offer by tapping the lives widget. Play should go straight to the lives offer when lives are at zero, and open the play window only when a life is available. The device's back button also does nothing in the menu. It should close the top window, but only where that window allows it. Some windows, such as the name entry, must stay open. The menu's first-play hint should also show on a fresh start.

Today the play button's handler shows LastLevelWindow once every level is won and PlayWindow in every other case. The menu test reflects that. It drops all lives and reaches the lives offer through LivesWidget.OnPointerClick. Then it taps Play and expects a PlayWindow, which means a player with no lives is offered a level they cannot start. I want PlayButtonWidget to look at LivesController's Lives. When the count is above zero it opens PlayWindow. Otherwise it opens AdditionalWindow with the "Live" offer. I could leave the lives widget as the only route, but Play is what players actually tap, so it should be the one that branches. The test then taps Play at zero lives and checks that livePlace is active, and the separate Play-then-PlayWindow step goes away.

Nothing handles Escape yet. I'll have the common starter's Update call WindowManager.TryToHideByBackButton when the key goes down. That keeps the decision about whether a window may close with each window rather than in the starter. A new test should pin down both cases. With AdditionalWindow open over PlayWindow, Escape leaves PlayWindow on top. With EnterNameWindow open, Escape leaves it in place. TryToHideByBackButton and the per-window permission still need a look to confirm EnterNameWindow refuses.

The host Program also has to change. Start should create the game state and reach the menu through the loading scene, and it should build the scene objects the starters read. That includes a TutorPlay child, which is why the menu test can now assert that TutorPlay is active after the menu comes up. Leave should also report a pause. Some other tests shift alongside this, such as the level clock now starting only after the intro, and I'll adjust their timings to match.